When a submodel is added to the model the property inspector shows, its existing items never appear in the grid. Items from submodels nested inside it are never tracked at all. Removing a submodel also leaves handlers on its nested submodels. The inspector should show an added submodel's current contents right away, keep following changes across the whole nested structure, and clean up fully on removal.

Today the collection-changed handler treats Add and Remove lopsidedly. On Add it calls AttachCollectionChangedEventsToSubmodels only on each top-level new item and does not queue a reload. The existing comment admits that items then show up only through later collection events, so whatever the submodel already holds stays invisible. On Remove it detaches only the top-level item and then reloads. Any nested submodels are never attached on Add and never detached on Remove.

I'll wrap both paths in VisitModelStructure so attach and detach reach every nested submodel, and call ReloadGridFromModelAsync after the Add loop, the same way Remove already reloads. I prefer one reload after the loop to one per item. Detach should also resolve parentModel first. Otherwise a proxy or reference model would be compared and unsubscribed as the wrong instance. I should check that the attach path resolves the same way, so the two stay symmetric. A test should add a submodel that already has items and a nested child, and confirm the items appear and child changes are followed. It should then remove the submodel and confirm no handlers are left.